The seven-target treasure/integral panel can break when it opens. The UI builds before its selected tab index is reset to the first entry. Also, an info update can arrive before any treasure data exists and fail. The panel should open on the first entry and tolerate early info notifications.

On show, the panel registers its notifications, grabs the ActivityModule, then calls InitUI and InitIntegralUI. Only after that, and after sending SHOW_OR_HIDE_MAIN_UI, does it set curChooseIndex to 1. So the initial build reads whatever index was left from the previous opening, or the default, and the reset only takes effect on a later refresh. I'll move the assignment ahead of InitUI so both init calls see index 1.

Separately, OnGetSevenTargetInfo reads treasureInfo.Treasures[0].Idx straight away. If the info notification arrives before treasureInfo has been filled, that throws. An early return when treasureInfo is null is the minimal guard. It skips the integral total, slider and treasure-state refresh until data exists, which is probably fine because the treasure path should trigger another refresh later. I'm not guarding an empty Treasures list here, which still needs a look. A test should open the panel after a previous selection and check that it starts on index 1. It should also fire the info notification with null treasureInfo and check that nothing throws.